The scripted playthrough's menu report is thin. The total time left prints raw, unformatted floats. The credits tour reports only where it ends, never where it is partway through. After the paid level is refused and play returns to the menu, the transcript only says whether a MainMenu exists. It should instead report the menu state there as fully as on first load: time left and each scenario's finished status. Then the transcript shows what the refusal actually changed.

Right now PlayMenu loads the Menu scene, finds the MainMenu, prints totalTimeLeft as a raw float, and prints each ScenarioNode's LevelConfig name as finished or not finished, depending on whether ToEnable[0] is active. The paid-level part near the end only prints whether FindObjectOfType<MainMenu>() is non-null. It says nothing about time left or which scenarios count as finished after the refusal, and those are the things worth comparing. I want the same report in both places. So I'll pull the menu dump into a helper that prints the state and returns the MainMenu, since PlayMenu still needs it afterwards for the camera and credits calls. I'll call it again after the refusal instead of copying the loop. The non-null check goes away. If the menu weren't there the helper would throw on totalTimeLeft, which is a louder failure than printing "False". I'll format the time with "0.0" so float noise doesn't churn the transcript.

For the credits tour, the single Host.Run(12) before the end position becomes Run(3.5f), then a midpoint camera print, then Run(8). That adds up to 11.5 seconds, not 12. I'm assuming 8 more seconds still lets the tour reach its end, but I should confirm the tour length. A test should pin the formatted time, the midpoint camera position, and the scenario statuses after the refusal.